Several enum comparisons compare against a bare literal 0 (sometimes after an int cast) where 0 stands for an "unknown" value. This hides intent and silently breaks if the enum numbering ever changes. Those checks should name the unknown member explicitly, with the same behaviour as today.

In this Equals, UsedProtocolServerConnectionType is treated as matching when the two sides are equal, or when one side is 0 and the other is the obsolete ServerConnectionType.Uknown. The literal 0 is meant to be the Unknown member, but nothing ties it to that member. The same pattern shows up elsewhere: DBServerType and DSPackageContentType equality, a GetHashCode on ContentType, IdentifierType lookup, and ServiceBindingType defaulting in Service. I replace each 0 with the named Unknown member, so the Unknown/Uknown pairing reads symmetrically and the existing comments ("Unknown and the obsolete Uknown count as the same…") match the code.

This only keeps behaviour the same if each Unknown member really has the value 0. I still need to confirm that in every enum involved, ServerConnectionType included. If any lacks a zero-valued Unknown, one has to be added with value 0. A test should check that Unknown and Uknown compare equal in both directions, that AvailableProtocols still has to match exactly, and that unrelated types stay unequal.